The cantilever configuration types carry auto-tune strength sweep settings, coarse and fine, but copying a configuration drops them, and one type's equality check ignores them. A cloned config does not carry over the strength sweep settings the user set. Two configs that differ only in those settings compare as equal, so edits there may go unnoticed by anything that detects changes. Cloning should carry the strength sweep settings over, and equality should take them into account, just as it already does for the frequency sweeps.

There are two config classes in this area. Each has a Clone method that builds a new object, copying DoAutoTune or PhaseOffset_Deg and deep-cloning Sweep, AutoTuneFrequencyCoarse (a CantileverSweep) and AutoTuneFrequencyFine (a CantileverSweepBias). The first class's Equals compares those same members. AutoTuneStrengthCoarse and AutoTuneStrengthFine, both CantileverSweep, appear in neither place. So a clone probably keeps whatever defaults the property initializers give, not the source's values. Equals in the first class also ignores them.

The fix follows the existing pattern. I clone each strength sweep with Clone() and an `as CantileverSweep` cast in both Clone methods, and I add two more Equals calls to the comparison chain. I deep-clone instead of copying references so the clone and the source never share a mutable sweep object, which matches how the frequency sweeps are handled. Like the existing members, the new ones call Clone and Equals straight on the property. That assumes the strength sweeps are never null, which I believe holds if they are initialized the way the others are, but I should confirm it.

I need to check whether the second class has its own Equals that also skips these members. It should get the same change if it does. Its equality may be inherited or defined further down. Tests should clone a config with non-default strength sweeps and check that the clone's sweeps are equal to the source's but are not the same instances. They should also check that changing only a strength sweep makes Equals return false.